The indicator no longer builds once all the partial pieces of Indicator18 and its nested DomWindowForm compile together. Several fields, constants and native DllImport declarations for the DOM window form are declared in more than one part of the class, so the compiler reports duplicate member definitions. Every member should be declared exactly once, and the form should behave as it does now. The explanatory notes on the hit-area lists, the saved row highlight, the label bitmap cache and the menu icon map should be kept.

DomWindowForm is a nested partial class of Indicator18, split across several files. The part I'm editing starts with a block of member declarations before OnMouseDoubleClick. It holds owner, contextMenu, rowHighlight, savedRowHighlight, MenuGap, palette, paletteReady, TitleBarAttribute, pendingValue, dragIndex, rowHitAreas, ladderHitAreas, bitmapCache and iconByItem. It also has extern declarations for DwmSetWindowAttribute, SetWindowPos, IsZoomed, RegisterHotKey, UnregisterHotKey and the GDI calls BitBlt, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteObject and DeleteDC. The main class body already declares rowHitAreas, ladderHitAreas, rowHighlight, savedRowHighlight, bitmapCache, palette and iconByItem. Another partial file declares the same set of externs with readable parameter names.

The cause is simple. A member name may appear only once across all parts of a partial type, so every repeated name is a compile error. The outer class is becoming a partial class in its main declaration, and that brings all of these parts into one type. The clashes then surface together.

I have to decide which copy of each member survives. The main class body is where the form's state already lives next to related fields such as levelTexts, orderMenu and windowPosDepth, so I keep the declarations there. I drop this block entirely. Where this block has a doc comment, I move the comment onto the surviving declaration so nothing is lost. That covers the command-id note on rowHitAreas, the ShowTextEditor note on ladderHitAreas, the "case 9" note on savedRowHighlight, the RenderLabelBitmap key note on bitmapCache, and the "cleared on rebuild" note on iconByItem. The other file's externs are also being taken out. That means one declaration of each native entry point has to remain in some single part. I still need to confirm where that is and that its signatures match the calls, since the two removed copies use identical types.

Some members in this block I have not yet matched to another declaration: owner, contextMenu, MenuGap, paletteReady, TitleBarAttribute, pendingValue and dragIndex. The other part's GetBackgroundColor reads owner, so owner must still exist somewhere. I still need to check that each of these names is declared exactly once elsewhere. If one is not, removing it here will turn a duplicate error into a missing-member error. The constants need the same care, because their values have to match whatever copy survives. This block gives MenuGap as 9 and TitleBarAttribute as 20307.

A test has to show two things. The whole project compiles with no duplicate or missing member errors. And the form's observable behaviour is unchanged: double-clicking a ladder row still opens the text editor with that row's value, button clicks still dispatch by command id, and the restored saved highlight still applies in the same OnMouseClick case. It should also confirm that the native calls still bind, for example by maximizing the form and toggling the hotkey registration, so that dropping the duplicate externs hasn't left a call unresolved.